Runtime initialization fails when the optional global property "Installation.Cafe.ComponentRegistryId" is missing or empty. Because the property is optional, installations without it should still start up and treat the component registry id as unset rather than crashing.

Right now LoadComponentRegistryid passes the result of GlobalPropertyHelper.GetGlobalPropertyItemValue, called with the "required" flag false, directly into the Guid constructor. When the row is missing the value is probably null, and the constructor throws. An empty string would also fail to parse. The existing comment admits this: the property is optional, yet initialization breaks without it. So the optional flag does nothing useful here.

I want to read the value into a local first. If it is null or empty, return Guid.Empty; otherwise parse it as before. Guid.Empty is the natural "unset" value for a Guid. I'm not switching to Guid.TryParse, because a malformed non-empty value is a real configuration error and should still throw instead of being silently ignored. I'll update the comment to match. Code that reads the registry id may need a look to confirm it treats Guid.Empty as "not configured". Tests should cover a missing property, an empty value, a valid Guid string, and a malformed string that still throws.